In the scenes we build in code, most buttons are created without a position, so on a given screen or popup they all sit on top of one another. A finger press at a point on screen cannot reliably reach the button meant. The shop's power-up cards are stacked the same way, with their buy and info buttons overlapping. Pressing the visible location of any button should reach that button and no other. This matters now that input is played as real presses on screen points rather than by naming a button's target and command.

Right now the scene builders call Button(parent, name, target, command, …) and mostly leave the result where it lands, probably at its parent's origin. Only a few buttons get a position, such as the request popup's CloseButton, which has its localPosition set to (0, -60, 0) inline. The exit, continue and retry buttons of the result popup coincide, and so do the crashed popup's two, the buy-confirm OK and Cancel, the share popup's four, and so on. In the power-up selector, the three PowerupSelectorItem cards, the back, offer and play buttons all start at their parents' origins too. That was harmless while input was a tap by name. Now a press is a mouse down and up at the screen point of a button's bounding-box centre, so whichever overlapping collider wins the hit takes it. The press goes to the wrong button, or a test appears to pass for the wrong reason.

I could keep writing transform.localPosition after each call, as that CloseButton does, but that spreads the same three lines across a dozen builders. I want a small Place helper that sets the local position and returns the button, so it can wrap a Button call inline. On top of that I want one helper for a row of popup buttons and one for a card's foot. A general layout component would be more machinery than a handful of fixed screens need.

For popups, the row centres on zero with its buttons 100 apart: x is 100·i − 50·(n−1), which gives -50 and 50 for two buttons and -150 through 150 for four. The row sits at y = -150, the foot of the screen. The two rank-up popups come over the result popup, so their share and close buttons go at -125. Otherwise they would share a point with the result popup's row underneath and a press could fall through. Single-button popups, like level-up continue, credits close and the tutorial OK, go centred at (0, -150). Buttons that already have a named field, like purchaseLivesButton or emailButton, go into the row alongside the unnamed ones created in the same call.

The shop cards go 70 apart at -70, 0 and 70. Each card's buy and info buttons sit at x = -17 and 17, y = -125. I shrink their BoxColliders to 30 by 20 so each spans about 30 units around its centre. That leaves a gap between the two buttons on one card and between a card's info button and the next card's buy button. Collider sizes elsewhere still need a look: if a popup button's collider is wider than 100, neighbours in a row would still overlap. The back button goes under a top-bar anchor raised to 130 at x = -200, and offer and play go to -150 and 150 at -100. Each request-list entry's SendButton moves to x = 80 so it clears the name and avatar.

This goes with the host's other changes: the menu now hangs under the camera, the main menu and HUD buttons get positions, and ScreenPoint moves from TestWorld to Program, where Run.Press now calls it. Those need to agree with the coordinates chosen here, especially that the leaderboard's middle column stays clear.

A test should pin down that, for every screen and popup, pressing each button's bounding-box centre reaches that button's command or click handler and no sibling's. It should also check that no two buttons up at the same time, including a rank-up popup over the result popup, have overlapping bounding boxes. For the shop, it should press buy and info on each of the three cards and check that the right PowerupSelectorItem responds.